Nothing checks what happens when a database statement fails partway through transferring a collected work order. The customer row must not be left half-written, the collected order must stay unprocessed so it can be retried, and the database error text must reach the collection log so operators can see why the transfer failed.

The existing tests for TranportData cover the normal paths, such as reusing a customer found by phone and merging phones. None of them forces a failure inside the transfer. I want a test that breaks one statement after the customer insert would already have run, then checks the outcome. Renaming SBI_用户产品信息 is the simplest way to do that. It needs no change to production code and no mocking, and the test restores the name in a finally block so other tests are not affected. I have not confirmed that the transfer code already wraps its statements in one transaction and logs the provider message. This test will show whether it does.

The test sets up a company, an account and a vendor host, and seeds a collected row with phone 13600000004. It then waits, through Hosts.Round, for an SGD_工单采集日志 entry with LogType 5 whose Detail mentions the table name, which shows the database's own message was logged and not a generic one. After that it asserts that no SBI_用户信息 row exists for that phone and that 状态 on the SGD_工单自动采集 row is still 0, meaning the order was rolled back and is still pending.